The spawn-setup method Imp, in the hyena script and in the other animal scripts, unpacks renk_zorluk into two indices. Every script gives them different throwaway names: a/b here, l/v, ii/jj, tur, and so on. Readers have to work out each time which index picks the level and which picks the entry in Ana.levs[...].avlar[...]. Please give these two locals the same meaningful names in every animal script, so the lookups read the same way everywhere. Behaviour must not change at all: the same textures, speeds, turn parameters, anger, courage and mass for every spawn.

In the hyena script, Imp(uint renk_zorluk) sends "Imp" to meco_go. It then splits renk_zorluk into a = renk_zorluk / 1000 and b = renk_zorluk % 1000. Those two values index Ana.levs[a].avlar[b] about ten times over. The lookups set the texture and the speed timing (hiz_p, hiz_v) and the rotation values (rot_p, rot_t, rot_y, rot_o). They also set anger from ekA and courage from ekB. The names a and b say nothing. The giraffe script has a comment spelling out the packing: thousands pick the level, the remainder picks the entry, so 2005 means level 2, entry 5. Without that comment you have to reason it out.

Nothing is broken. The need is readability and consistency across the animal scripts. The gazelle script uses l and v. Another uses ii and jj, with "chapter" and "place" comments. Another pairs level with tur. The giraffe script uses a and b, like this one. Each script carries a near-copy of the same setup, so readers constantly compare them. Mismatched names make that comparison harder than it needs to be. I'll use level for the quotient and index for the remainder in all of them. One script already uses level, so that name is the least disruptive choice.

I considered a bigger cleanup. The per-parameter blocks are nearly identical across scripts and could share a helper. A local reference to the Ana.levs[level].avlar[index] entry would also cut the repetition. Either would be a structural change, though, and the scripts differ in subtle ways. The hyena uses 0.4f + 0.7f * f for hiz_min, while another script uses 0.6f. One script scales rot_p with 1.6f, another with 0.5f. Folding them together risks changing behaviour. So this step stays a pure rename, and any consolidation can come later on its own.

Edge cases are limited to making the rename complete and exact. The types stay uint and the expressions / 1000 and % 1000 stay the same. No use of a or b may be missed. A leftover would fail to compile in this method, which is a useful check. I also have to make sure neither new name clashes with a field or another local in the classes involved. I'll check each class for an existing member called level or index, because a local would silently shadow it. In the hyena method the other locals are fs, fsath and f, so nothing collides there.

The same rename has to land in each animal script that has this Imp pattern. That includes the gazelle, giraffe and the two others with l/v, ii/jj and tur. Probably more animal scripts follow the same template, so I'll search for renk_zorluk across the project to catch them all. The comments in those scripts, including the 2005 example and the chapter/place notes, stay as they are. They still describe the values correctly.

There is no logic to test, but a check should confirm behaviour is unchanged. For a few packed values, such as one below 1000 and one like 2005, a spawned hyena should end up with the same texture index and the same hiz_min_t, hiz_min, rot_min_t, roty_sertlik, roty_genis_min, rot_denge_o, anger, courage and mass as before. Beyond that, a clean build is the main proof that every reference was renamed.